When saving filter settings fails at the data source, the user should be able to simply save again and have every pending row change sent. Today a failed save can lose track of which rows were edited, so a retry may not resend them and the user's edits are quietly dropped. A failed save must keep the edits pending.

The save routine calls SaveSettings for each of the nine lists, then runs _filterDataSource.Save(sfi) on a background task. On success it clears every list's flags with SetAllListsDataChangedToFalse and sets DataChanged to false. On failure it does nothing. The comment claims the flags stay set on failure, but SaveSettings probably clears each row's DataChanged once the row is queued into sfi. If so, a retry builds an sfi with no row changes. I still need to check SaveSettings to confirm. Either way, restoring the flags makes the retry correct.

I'll collect the rows to be sent before calling SaveSettings: every non-header row with DataChanged set, across all nine lists. On failure I set DataChanged back to true on exactly those rows, and I update the comment to match. I prefer this over setting every list to changed with SetAllListsDataChangedToTrue, because that would mark untouched rows as edited. The snapshot must be taken after the earlier SetAllListsDataChangedToTrue branch so that case is included. Because the reset runs inside Task.Run, I need to check whether the row's property-change notification must happen on the UI thread. A test should make Save return false, save again, and check that the second sfi contains the same rows.